The two upload timers in the quaridex service are named _updateTimer and _updateTimer2. The names say nothing about what each one syncs, so a reader has to dig into each callback to tell the hourly master-data (STAMMDATEN) upload from the frequent sales-data (UMSATZDATEN) upload. Give each timer a name that states which cloud upload it drives, with no change in behaviour.

Both timers build a new Synchro.Cloud and call UploadData, then reschedule themselves through Change with Timeout.Infinite as the period. That makes each one a self-rearming one-shot rather than a periodic timer. The first sends STAMMDATEN at start (due time 0) and re-arms for 3600 * 1000 ms. The second sends UMSATZDATEN after 500 ms and re-arms every 10 * 1000 ms. The only problem is the naming: "_updateTimer2" hides that it is the sales-data sync. Since the English name is the clearer one for the field, I'll call them _masterDataSyncTimer and _salesDataSyncTimer.

This is a pure rename of two private fields. The only places to touch are the declarations, the assignments, and the self-references inside the lambdas that call Change. Each lambda must reference its own renamed field, or one timer would re-arm the other. Because the fields are private, nothing outside this class should depend on them, but I'd grep the project to confirm, including any disposal code. Due times, intervals, and upload types stay exactly as they are. There is nothing new to unit test; compiling and checking that both uploads still fire on their schedules is enough.